In the country table, the Swaziland row (CtryCodes.Cc265) has ISO3166a2 set to "OC". That is wrong: Swaziland's ISO 3166 alpha-2 code is "SZ". The row also sits ahead of the other "OC" rows, so any first-match lookup by ISO code for "OC" returns Swaziland. Swaziland itself cannot be found by "SZ" at all. Please give Swaziland its correct code, and keep the comments that explain the duplicate "OC" codes accurate. Code that resolves countries by ISO code should return the right country.

Today the Swaziland row carries ISO3166a2 "OC". So do Ashmore & Cartier Islands, Clipperton Island, Coral Sea Islands, Juan de Nova Island, Kosovo, Navassa Island and Netherland Antilles. Swaziland comes first in the list, so a first-match lookup for "OC" returns it, and a search for "SZ" finds nothing. The comment above Swaziland documents this. The comment above the Ashmore & Cartier row calls that row the second "OC" entry, shadowed by Swaziland. Kosovo's comment points back to the rows listed "at Swaziland".

The fix is to set Swaziland's ISO3166a2 to "SZ" and leave the other fields alone, including its empty VehicleReg. I am not trying to give the remaining territories unique codes or to deduplicate the table. Those rows really have no ISO alpha-2 code, and picking values for them is a separate decision. "OC" stays non-unique, and a dictionary keyed on ISO3166a2 would still throw. The comments must still say so. Once Swaziland is out of the group, Ashmore & Cartier Islands becomes the first "OC" row and shadows the later ones. Its comment should say that instead of calling itself the second. Kosovo's comment should refer to the list above Swaziland, because Swaziland is no longer part of it. I should search the rest of the project for anything that relies on "OC" resolving to Swaziland, or that hard-codes Cc265 against "OC". I probably won't find any, but it needs a look.

A test should check three things. A lookup by "SZ" returns the row with CtryCode Cc265 and name Swaziland. A first-match lookup for "OC" now returns Ashmore & Cartier Islands. The number of rows carrying "OC" drops by one. It would also help to assert that "SZ" appears only once in the table, so the new code doesn't clash with another row.